The calendar drawer view in the Android client does not build against the current serialization and drawer-initialization helpers. Deleting an attachment file and initializing the drawer when the view is created need to keep working with the helper signatures as they now stand.

Two call sites in this view use a shape that the surrounding helpers probably no longer offer. The attachment-delete path turns result.SerializedParameters back into an ICalendarItemParameters by calling an extension-style Deserialize on it. It then passes that object to vm.DeleteAttachmentFileAsync along with the attachment file id. OnViewCreatedCore starts InitializeDrawerView inside Task.Run with no arguments. My guess is that deserialization now lives on BundleSerializer as a static call and that InitializeDrawerView takes the view explicitly. The other files still need a look to confirm this.

The fix is to call BundleSerializer.Deserialize<ICalendarItemParameters>(result.SerializedParameters) and to pass this into InitializeDrawerView. I'd rather adapt the call sites than restore the old extension method, so the file matches whatever the helpers expose now. Nothing else here changes: the Task.Run wrapper, Forget, and the base call stay as they are. A test should check that deleting an attachment still reaches the view model with the correctly deserialized parameters and file id.